Several getters and helpers in the time, date and data-buffer wrappers copy a value into a local named `result` before returning it. The `Equals` methods also build a bool through an if/else just to return it. This adds noise and makes simple accessors look as if they do more than they do. I want these members reduced to direct returns so the code is easier to read and review. The change must not alter behaviour: the same values, the same exceptions and the same equality results as today. The same tidy-up should apply to sibling wrapper classes in the namespace.

Today almost every property getter in this file follows one pattern: declare a local of the property's type, assign the backing field to it, and return the local. Examples are `ulMilliSeconds`, `unDays`, `unMilliSeconds`, `Minutes`, `Hours`, `Days`, `DayOfWeek`, `Months` and `Years`. `Seconds` and `MilliSeconds` go further. They declare an uninitialised `result`, compute into a second local, copy that into `result`, and return it. The buffer factory stores a new `TDataBuffer` in a local before returning it. The millisecond helper casts `calc` to `ushort` into a local before returning it. None of these locals does any work.

The two `Equals` methods are the wordiest. `TTimeOfDay.Equals` and `TDate.Equals` each declare a bool, evaluate a conjunction in an if, set true or false in the branches, and return the bool. The conjunction is already the answer, so returning it directly is equivalent. It also removes the chance of a branch assigning the wrong literal later.

I am choosing plain direct returns over anything more ambitious. I could turn the getters into expression-bodied members or auto-properties, but auto-properties would change the backing fields, and the fields are compared directly in `Equals`. Expression bodies would also churn the layout more than needed. Keeping the existing `get { ... }` shape and only collapsing the body makes the result easy to verify line by line.

The semantics to preserve need a careful look. In `Seconds` and `MilliSeconds`, `_unMilliSeconds / 1000` and `% 1000` on a `ushort` already promote to `int`, so returning the expression directly still matches the `int` return type. The explanatory comments with the 12345 example stay. In `Equals`, the comments about a null argument throwing `NullReferenceException` remain true, because the first property read on the argument still happens in the returned expression. The `TDate` comparison still includes `_dayOfWeek`, so the documented inequality on differing day-of-week holds. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on `TDate.Equals` stays. In the helper, the range check that throws `TAPIException(TAPIError.InvalidArgument)` for values below 0 or above 59999 still comes before the cast, and the explicit `(ushort)` cast must stay. The factory still throws on a nonzero `status` before constructing `TDataBuffer((IntPtr)data, size)`.

The same copy-then-return pattern appears in other wrapper classes in this namespace. These include the getters returning `_iFFType`, `_size`, `_name` and `_data`, and the one returning the `_fields` list. I'll apply the identical simplification there so the namespace reads consistently. Returning `this._fields` directly hands out the same list reference as before, so callers see no difference. Anything else in the project using this pattern probably deserves the same treatment, but I'll check rather than assume.

Since this is meant to be behaviour-neutral, tests should pin the current outputs. `Seconds` and `MilliSeconds` for 12345 should give 12 and 345. Both `Equals` methods should return true for identical fields and false when any single field differs, including only `DayOfWeek` for `TDate`. Passing null to either `Equals` should still throw `NullReferenceException`. The helper should accept 1 s with -500 ms as 500 and reject totals outside 0 to 59999 with `InvalidArgument`. The buffer factory should still raise `TAPIException` on a nonzero status.